The world/room code is full of bare magic numbers whose meaning is easy to misread. Room codes such as 200, 300, 400, 500, 600 and 700–703 stand in for room kinds. Powers of two from 1 to 2048 mark unlock bits and are also passed to the unlocked screen. Small integers serve as entity types and hero input. Readers have to guess what each one means, and a typo silently breaks an unlock or a room trigger. Replace these literals with named values so the code says what it means. Game behaviour, saved unlock bits and the values shown on the unlock screen must stay exactly the same.

Right now the map-walking code reads a room value out of current_map and compares it against raw integers. 600 is the treasure room, 500 the exit, 300 and 200 the mummy and key rooms, 400 the scroll room, 701 and 702 the bonus life and ankh rooms, 700 the baddy room and 703 the Lara room. Most branches then test and set a bit in bfUnlockFlags and pass that same integer to UnlockedScreen. The bits are 2 for exit, 4 for relic, 1 for key, 32 for scroll, 64 to 512 for the four baddies, 1024 for the bikini tourist and 2048 for Lara. Elsewhere trap tiles are tagged with type 7, and SetPath checks for 7. The ankh check skips entity type 9, the Lara companion is created with type 9, and her starting Input is 4.

None of this is a bug in behaviour. The problem is that the same number means different things in different places. UnlockedScreen's switch has to agree with World on every bit value, and nothing ties the two together except the literals matching by hand.

Named enumerations already exist or are being introduced, and I want to lean on them. RoomTypes covers the room codes and UnlockTypes covers the flag bits; the unlock screen will reference the bits as World.UnlockTypes. Room.EntityType gives SWORD, MUMMY, SNAKE, BAT and CROC. Entity.ENTTYPE gives SECONDARYHERO, and Hero.Input.HeroInput gives Up and the other directions. I cast at each use, with (int) for map values, flags, trap types and Input, and (byte) where entity.type is a byte. That keeps the storage types of bfUnlockFlags, current_map and the entity fields untouched. Changing those field types would ripple into serialization and networking, and the goal here is naming, not retyping. The switch on entity.type can take casted enum constants as case labels because they are compile-time constants.

The main risk is a wrong mapping. Every enum member must equal the literal it replaces. That means 7 for SWORD, 9 for SECONDARYHERO and 4 for Up. For the baddies the values are 1, 2, 5 and 6 for MUMMY, SNAKE, BAT and CROC, and the unlock bits are 1, 2, 4, 32, 64, 128, 256, 512, 1024 and 2048. I need to check those enum definitions rather than trust the names. Any mismatch would silently change which unlock fires, or break existing saved flag values. I also notice the croc branch plays sfxMummy. I leave that as it is, since this work is purely a rename. Values I don't touch here, such as the tile code 32, the 900 offset for enemyType, and controller 254, stay literal for now.

Other places must move in step. UnlockedScreen's title/message switch and its picture switch need the same names. The gameplay screen's sword removal, the Input assignments and the gamepad button bits also need converting. The drawing code has tile indices that should use tile constants. Otherwise half the code speaks numbers and half speaks names.

For testing, the useful thing to pin down is value equality. A small test should assert that each RoomTypes, UnlockTypes, EntityType, ENTTYPE and HeroInput member has its old numeric value. A scenario test should also enter each special room once and check that bfUnlockFlags gains the expected bit exactly once, that UnlockedScreen shows the matching title, and that traps marked as swords still get a path from SetPath with start_y and end_y both set to their y.